The room finishes command no longer builds. Two things break it. The code that sets plan view ranges refers to a view-depth member of the plan-view-plane enumeration that the Revit API does not provide. The code that raises and clears the room updater's "creating finishes" flag still uses a namespace-qualified path to the updater. The wider library reorganisation has made that path stale. I want this file to compile again and to behave as before: the same view ranges on generated and current plans, and the same flag handling around finish creation.

Two places in RoomAutoEx build a PlanViewRange and set each plane to the plan's GenLevel with an offset. One is the generated plan VPlan, with fixed offsets of 6.889763779527558 for the top and cut planes and 0 for the bottom. The other is curViewPlan, where millimetre values are divided by 304.8. Both set the view depth through PlanViewPlane.ViewDepth. The Revit API names that member ViewDepthPlane, so the enum reference does not resolve and the project does not compile. The fix is a rename at the four call sites. The level ids, offsets and SetViewRange calls stay exactly as they are. The view depth still sits on the generated level with offset 0 in the first case and depthOffset / 304.8 in the second.

The second problem is the flag m_bNewDreateForRoom. The code sets it through the fully qualified RevitLibIxreVik.RoomUpdater in four places. It is set True before the pick-object branch. Inside the per-view loop it is set True, with a Finally that clears it around NewRoomsDecoration. After both branches it is set False. The shared code this project draws on is being reshuffled: other files now reach helpers through classes such as OrderClass, ComponentMath and RevitDBOClass, or ComponentFunctionLib.GeometryMath, instead of the old module-level or namespace paths. So the qualified RoomUpdater path probably no longer points where it used to.

I could add an Imports alias, or re-qualify with whatever the new namespace is. The plainer choice is to refer to RoomUpdater by its simple name, as the rest of the file already does for its other types. Before relying on that, I still need to confirm that RoomUpdater resolves from this file's namespace or the project imports. I also need to check that exactly one RoomUpdater type is reachable. If an ambiguous or second class with the same name were picked up, the flag would be set on a different static field, and the updater would silently stop seeing it.

The flag semantics must not shift. It has to be True while finishes are created in both the pick and non-pick paths. The Try/Finally inside the loop must still clear it even when NewRoomsDecoration throws. The final reset after the branches must still happen before the report is shown. One quirk stays as it is and is not the subject of this change: the inner Finally sets the flag False after each view, and later iterations set it True again.

For testing, the first bar is that the project compiles. Beyond that, running the command on a plan should leave the view range with the view depth on the plan's level at the expected offset. For the current view, the depth should match the entered millimetre value converted to feet. A check should also confirm that the updater sees the flag raised during finish creation and cleared afterwards, including the case where finish creation fails part-way.